This timeline control's code is harder to read than it needs to be. There is an unused namespace import. The loop that forwards drag deltas to sibling timelines reuses the name x, which is also its lambda parameter. The handler for dragging timeline events has a parameter called obj that says nothing. Tidy this up without changing behaviour.

When a drag delta arrives for an event that this timeline owns, the code walks ParentLayeredTimeline.ChildTimelines, filtered with Where(x => x != this), and calls HandleDragDelta(change, false) on each result. The loop variable is also named x. That compiles because the lambda's scope is separate, but the same name means "candidate timeline" in the filter and "sibling to update" in the loop body, which is confusing. Renaming the loop variable to sibling says what it is and keeps the lambda's x apart. In Timeline_TimelineEventsDragging, the IEnumerable<TimelineEvent> parameter is called obj, which looks like a generated default. I'll rename it to draggedEvents.

The using for System.Collections.ObjectModel looks unused, so I'll remove it. I still need to confirm the file compiles without it, for example that nothing uses ObservableCollection or ReadOnlyCollection. I also need to check whether anything inside the dragging handler refers to obj, because those references have to be renamed too. A rename of a private method's parameter doesn't affect callers. Nothing in behaviour changes, so a build plus the existing drag tests, if there are any, should be enough to check it.